When a row of an Asseco Def3000 bank statement is rejected on import, the warning shown to the user names the wrong field, or the import may fail outright. The warning should identify the rejected row by its proper field, so users can find it.

When the row check returns BResult = False, the code adds an Uwaga item to InfoList. The item holds the row number, then Trim(lStrRowSplit(15)), then Kwota, the main account number and Opis. Index 15 looks copied from another format. If a Def3000 row splits into fewer than sixteen parts, that access probably throws and stops the import instead of listing the row. If it has that many parts, it shows an unrelated column. Index 4 is the field that should identify the row here, probably the counterparty. That needs checking against the format layout used when the row is parsed.

I only change the index and keep the rest of the message as it is. The PeKaO SA CSV importer has the same mistake, with 5 as its correct index, so both change together. A test should load a sample file with one rejected row and assert that the message starts with the row number and the expected field value.